When the browse info list is handled as a managed list, the list type name it reports is "databrowseMsg.BrowseInfo". The property's own attribute names databrowseDataContract.BrowseInfo, and the two should agree so the list elements resolve to the right type. Please make them consistent.

In this attribute lookup, the ATTR_IMWS_LIST case returns an XmlManagedMsg.ListAttribute built with the type name "databrowseMsg.BrowseInfo". The comment beside it even admits the mismatch: the list type name uses the databrowseMsg namespace, while the attribute on the property names databrowseDataContract.BrowseInfo. The code around it sits in the databrowseDataContract namespace, and the XML element attribute for the same member is "browseInfoList". So whatever resolves list items by this name probably looks for a type that doesn't match the property's declared element type.

The fix is to pass "databrowseDataContract.BrowseInfo" to the ListAttribute and rewrite the comment so it states the two now match. I'm not adding a mapping layer or aliasing the old namespace. The property attribute is the reference, so the list name should just agree with it. I should still check whether any other code looks up "databrowseMsg.BrowseInfo" by string. A test should request ATTR_IMWS_LIST for this member and assert the returned ListAttribute carries "databrowseDataContract.BrowseInfo".